A unit's cached movement window is one tile short. It reaches 7 tiles left of and above the unit, but only 6 to the right and below. Tiles exactly 7 to the right or below are therefore not covered, so a unit's reach in those directions is probably cut short or handled wrongly. The window should reach 7 tiles on every side, still clipped to the map.

SetCache places the window origin at xi_ − 7 and yi_ − 7, each clamped to at least 0. The width is min(origin + 14, map width) − origin, and the height is worked out the same way. The end is exclusive, so for an interior unit the cached columns run from xi_ − 7 to xi_ + 6. That is 14 tiles, when a symmetric ±7 range needs 15. The rows have the same fault. The comment says the same: for xi_ = 3 it gives X = 0, W = 14 and columns 0 to 13. Any lookup of a tile at offset +7 probably falls outside the cache.

The fix is to make the exclusive end origin + 7·2 + 1 on both axes and update the comment to match (W = 15, columns 0 to 14 in its example). I keep the ClampMax against GetWidthNum and GetHeightNum, so a unit near the right or bottom edge still gets a window cut off at the map border and never indexes past it. The left and top clamps stay as they are. Tests should pin down three cases. An interior unit gets W = H = 15 and covers xi_ + 7 and yi_ + 7. A unit near the origin gets X = 0 with W = 15 on a wide map. A unit at the far edge gets a window that ends exactly at the map's last column and last row.